The super admin dashboard's seven-day revenue chart reports figures that cannot be trusted. Pending payments count as revenue alongside completed ones, and each day's value is the payment count times a flat 99, whatever the payments were actually for. It also overlaps with the dashboard's other revenue graph, which covers a longer window and counts only paid purchases. Admins should see revenue from one consistent source. The misleading seven-day revenue figure should be retired so the dashboard stops presenting numbers that disagree with the real payment data.

Today `RevenueStatistic` loads payments from the last seven days whose `Status` is `PaymentStatus.COMPLETED` or `PaymentStatus.PENDING` and groups them by `CreatedAt.Date`. It always emits seven `ViewRevenueGraph` entries. For each day it sets `Counts` to the number of payments times 99, or to 0 when the day has none, then reverses the list so the oldest day comes first. The day names come from `DayOfWeek.ToString()`. So a pending payment shows up as income, and the chart ignores each payment's own amount. The other revenue method in this repository already filters on `p.IsPaid` and a purchase payment type. The two charts therefore measure different things, and only that one reflects money actually received.

I could fix this method instead: drop the pending status, sum real amounts, or switch it to `IsPaid`. But then the seven-day chart would only be a shorter slice of the 30-day graph, and the dashboard would keep two code paths that can drift apart again. The surrounding work is moving payment checks onto `IsPaid` and the `PayementType` enum from the shared global enums. That suggests the status-based filter is probably on its way out anyway, and patching it would tie this file to a model that is changing. Removing the method is the simpler and more honest option. The same cleanup in the sibling partial files retires `GetStatiscticsGraph` and `SuperAdminDashboardUserStatistics`, so this fits that direction.

With the method gone, this file no longer needs the imports for the category, gig task, goal, resource training and user DTOs, the middleware exceptions, communication utilities, or the goal and gig assessment enums. I will trim them and keep what the remaining statistics code uses: AutoMapper, the admin dashboard DTOs, models, user enums, global and helper utilities, Hangfire and EF Core. `ISuperAdminDashboardRepository` still declares `RevenueStatistic` and needs updating. Whatever controller action exposes it, and any front-end call to that endpoint, still need a look, because leaving them would break the build or leave a dead route.

For tests, removing the method means the ones to write are about the revenue data that remains. A test should confirm that a completed purchase appears in the remaining revenue graph. A payment that is not paid should not appear. Admin user listings should keep working after the dashboard cleanup, and the new admin user tests covering purchases and status changes give a basis for that.